Across the generated HL7 composite and segment classes in the FenveLix namespace, every HL7Field attribute passes its data type as a named argument written `hl7DataType:"ST" `, with a stray space before the closing parenthesis. This is inconsistent with how the other arguments are passed and makes the long attribute lines noisier and harder to diff. The data type should be passed positionally and the stray space dropped, everywhere, with no change in meaning, so the generated model reads uniformly.

Each property in these classes carries a PropertyClassification plus one HL7Field per supported version. Version, sequence, repeat flag and required flag are already positional, but the data type string goes through the named-argument form `hl7DataType:"XX" `. In this class that affects IDnumber, typeofIDnumber and otherqualifyinginfo, with v231 and v24 entries. The sibling classes follow the same pattern, some with several more versions. The named form and the trailing space probably come from the template that emits these files rather than from hand edits.

Passing the string positionally, right after HL7Required, gives the same attribute as long as hl7DataType is the fifth constructor parameter. That holds if it is an optional constructor parameter, and it also holds if the HL7Field constructor has a fixed fifth string parameter. I still need to check the HL7Field declaration. hl7DataType cannot be a settable property rather than a constructor parameter, since the colon form only names constructor parameters. I keep every value as it is, including ones that differ by version, such as the OccurrenceCode entry that moves from ID to IS to CNE. So this is purely a syntax cleanup.

This has to be done in every generated file, including the ones not open here. It should also be done in the generator, if one exists, so the old form does not return on the next regeneration. A test should read the HL7Field attributes through reflection for a few properties and versions and confirm that the data type, sequence and required flags are the same as before.